The launcher code is full of misspelled identifiers: a "Foler" path constant, a "Runnder" download URL, an unzip helper ending in "Asyc", a "Dirve" free-space helper, "Laucher" and "Downaload" methods, an odd "OPen" casing, a "Mapviwer" check, and similar slips in the S3 loader and the server-root enum. They make the code harder to search and read and keep spreading as new code copies them. Please correct these spellings across the launcher and the code that calls it. Runtime behaviour, on-disk paths, URLs and user-facing messages must stay exactly as they are.

The launcher manager works as it should, but many of its names are misspelled. VersionFolerPath is the base for every version, option-list, account-info and patch-flag path. DownLoadRunnderURL is the public runner download root. LaucherQuit is the coroutine that counts down before quitting when the drive is too small, and it has a local LaucherQuitTime. BundleDownaload is the handler for the BUNDLE_DOWNLOAD state. KeylokCheckOPenMain runs every frame from Update. MapviwerStartCheck is public. The manager also calls ZipHelper.UnZipFilesAsyc and CommonFunc.GetDirveFreeSize. No logic is wrong. The problem is that nobody searching for "Folder", "Async" or "Launcher" will find these members.

The fix is to rename each identifier to the correct spelling and nothing else. I will not change the values of any string constants. "/Version/", "version.txt", the .byte file names and the example URLs must stay byte-for-byte the same, because existing installs and servers depend on them. The notice text shown when space runs out must also stay the same. I could add forwarding aliases under the old names for the public members so that other callers keep compiling, but that would leave the misspellings in place. A plain rename in the same change is cleaner because every call site is in this project.

Several renames cross file boundaries, so those files have to change together. ZipHelper's static unzip coroutine is called in three places in the manager and also in UIAssetBundleDownload. GetDirveFreeSize lives in CommonFunc. The S3 loader has its own misspellings: GetScenarioRunnderList, GetaMgeoList and the WebNetworkManager.SeverRoot enum used in its switch statements. That enum is declared elsewhere, so that declaration, and any other switch on serverRoot, probably needs the same rename. The S3 debug log line includes the method name, so its text changes with the rename, and that is acceptable. DownLoadRunnerURL and MapViewerStartCheck are public, and I still need to search the whole project for other references to them.

The main risk is that something refers to these names by string, which the compiler will not catch. StartCoroutine is always given a direct method call here and never a name string, so the coroutines are fine. However, a public method such as MapViewerStartCheck might be wired to a UnityEvent in a scene or prefab, or called through SendMessage or Invoke. Those bindings would break without any error at compile time. I will search the serialized assets for the old names before I finish. The private methods BundleDownload and KeylokCheckOpenMain are only called from the state switch and from Update, so renaming them is contained.

I will keep some spellings on purpose. "Keylok" looks like a product name, so I will leave it alone. I will not touch the DownLoad capitalization in DownLoadProjectURL or any other name outside this set of misspellings. Mixing in style changes would make the change harder to review.

Since behaviour must not change, the check is mostly mechanical. The project must compile with no remaining references to the old names, and a search for each old spelling should return nothing. A smoke test should still confirm the following: the version folder is created and read at the same path, a bundle archive still unzips with progress, the low-space countdown still shows the same message, and the S3 runner and MGeo lists still fill for each server root.